Files in the ElectronicDocumentLibrary carry a pile of using directives that nothing in them references, such as resource, barcode and Cfd3 name namespaces. They hide real dependencies and make the code harder to read. Every such file should import only the namespaces it actually uses.

The Candidates file imports several namespaces that none of its code seems to reference. These include DorraTix.Resource, DorraTix.Base.Ast, DorraTix.Base.Net, DorraTix.Xml.Shared, DorraTix.BarCodeLibrary, and the Addendas.Dominio, ExodoPackages and BalanzaDeComprobacion namespaces. The same pattern repeats across the Filters, Exceptions, Bridges, Collections and Containers files. Those files carry long blocks of DorraTix.Shared.Cfd3 A/B name namespaces, Identifiers, Resolver and similar imports. None of this changes behaviour. The cost is noise, plus false hints about what each file depends on.

I will delete only those directives and leave the rest alone, including the ObjProvider alias and the EstadoDeCuentaBancario import. I will not reorder or regroup directives, so the change stays easy to review. The risk is an extension method, or a type name that only resolves through one of the dropped namespaces. It could also be an ambiguity that one of them was quietly settling. The real check is a clean build of the whole project with no new errors or warnings. No runtime test is needed beyond the existing suite still passing.